The FunctionExpression constructors that wrap a LambdaExpression look up the value type info through a shortened name, `Parameters.ValueTypeInfo`. Alongside the new parameter and value type code, that name may no longer resolve to the MiroNor.Common.Parameters namespace, so the project can fail to build. These return type checks need to keep reaching the right ValueTypeInfo, whatever else is called `Parameters`.

Each of the three generic FunctionExpression constructors that take a LambdaExpression calls ThrowIfInvalidReturnType with typeof(TRet) and the StorageType of `Parameters.ValueTypeInfo.For(source.ValueType)`. That short name only works because C# walks outward from MiroNor.Common.Scripting.Expressions and lands on MiroNor.Common.Parameters. Inside these classes, `Parameters` can also bind to something closer. It is probably a member of the expression base class, since ThrowIfInvalidParameterTypes hints at one, or a namespace nearer in the lookup chain. With the value type infos being extended, I can't trust that lookup to stay stable, and I need to check which symbol it actually hits.

Adding a using directive wouldn't help, because a member or a nearer namespace still wins over it. An alias is possible, but it only adds indirection in one file. The simplest fix that a `Parameters` symbol can't shadow is to write the full `MiroNor.Common.Parameters.ValueTypeInfo`. I'd use global:: only if a `MiroNor` symbol ever turned up in scope. The behaviour of the check doesn't change. Other files in this namespace that use the same short form probably need the same treatment, so I should search for them. A test should build a FunctionExpression from a LambdaExpression whose value type's storage type doesn't match TRet and confirm the constructor throws.